The server error codes that OnBoardingHelper uses to choose onboarding error text are public, so other code can depend on the raw numbers and branch on them on its own. The onboarding screens should keep their error texts, but the mapping from code to message should live only inside this helper.

OnBoardingHelper declares SERVER_EMPTY_EMAIL (100), SERVER_EMAIL_TAKEN (101), SERVER_EMAIL_NOT_VALID (102) and SERVER_INVALID_USER (201) as public constants. The comment says these are the codes the onboarding screens tell apart, and any other code gets the general text under GENERAL_ERROR_KEY. Because the constants are public, callers can compare against the raw server numbers themselves instead of asking the helper for the message. That spreads the mapping across files, and the texts could drift from what the helper produces.

I'll make the four constants private so the helper is the only place that knows the codes. I keep the values and the general fallback key as they are. Any other file that refers to OnBoardingHelper.SERVER_* probably has to be changed to call the helper's lookup instead, so I need to search the project for those references. A test should check that 100, 101, 102 and 201 each still give their specific text and that any other code still gives the general text.